The UI test suite checks that the game starts levels and responds to taps. It never checks that the on-screen steering and throttle controls a player picks in preferences actually drive the car. A regression in the rotating wheel, the dragging wheel, the drag throttle or the standard pedal-and-gearbox throttle could ship unnoticed. Add coverage that starts level 1 with each chosen control scheme and does real touch gestures on those controls. It should show that steering right gives a positive wheel angle, that forward and reverse give throttle of the right sign, and that releasing the pedal returns the throttle to zero.

The test class already drives the game end to end. It injects touches through GE.UiSystem.InjectTouch and advances frames with _Frames. It finds windows with _Find, turns relative positions into screen points with _Point, and taps with _Click. What it lacks is any check on the link between the controls widgets and the car's CarInputController. That link, from Preferences.ControlType and ThrottleType through the level's UI to WheelAngle and Throttle, is the part a player feels first, and right now nothing in this suite exercises it.

First I need a way to reach a playable state with a given scheme. Controller.StartLevel(1, false) opens the level behind a TapToContinueWindow and a StartCounter. I will set both preference values, start the level, close the intro window, force-close the counter, and let a couple of frames pass. Then I take Controller.LevelModel.CarInputController. Waiting for the counter would make the test slower without testing anything about the controls. Setting the preferences directly, rather than clicking through the options menu, keeps the test focused on the gameplay mapping.

Tapping is not enough for wheels and the drag pedal, so I need a drag helper. It presses at a relative point, then sends Moved events along a lerp in five steps with one frame between each. It ends with a longer settle of 30 frames so any smoothing in the controller can catch up. It leaves the touch held on purpose, because the drag throttle should keep its value while the finger stays down. The callers release the touch themselves when they need to.

Apart from the zero check after release, the assertions check only the sign, and use generous thresholds: WheelAngle above 0.3 for the rotating wheel, above 0.5 for the slider, and throttle beyond ±0.5. Asserting exact values would tie the test to tuning constants that can change. For the rotating wheel I drag from near the top to the right edge, a clockwise quarter turn, which should steer right. For the drag throttle, pushing up should drive forward and pulling down should reverse. After the final release I assert the throttle is exactly 0, because a pedal that sticks on release is the failure that matters most.

Both schemes have to run in one test, so between them I end the level. I call levelModel.Finish(LevelResult.Failure), wait until a LevelCompleteWindow appears, and close it. Then I start again with DraggingWheel and Standard. I find the wheels by their window names, "RotatingWheel" and "DragWheel". I probably need to confirm those names are really assigned in the controls code, or _Find will return null.

The standard throttle needs care. I locate the accelerator as the Image whose Picture is the "controls/standard/acc" asset inside the StandardThrottle. I press near its bottom and expect forward throttle. Then I release, click the GearBoxButton to shift into reverse, and press again, expecting negative throttle. That pins down that the gearbox flips the pedal's direction rather than needing a separate reverse pedal. A fresh touch id for each press avoids confusing the UI with an id that has already been released. The test needs the ParkingMania.Services.Data import, probably for the preference enums ControlsType and ThrottleType.